The authentication transactions, such as the user-type insert, depend on short names like Common.Objects.Enums and DependencyController resolving to the right types. Once other names of the same kind become visible in the business layer, those short names no longer reliably resolve as intended. The transactions should keep compiling and keep the same behaviour.

KullaniciTipleriInsertTransaction overrides FunctionType and OperationType using names that start with Common.Objects.Enums. C# resolves those by searching outward from RALSAREL.Business.Transactions.Authentication. The command executer comes from a bare DependencyController.Build.GetCommandExecuter(true), which is probably found through a using for RALSAREL.Data. If a nearer namespace called Common appears, the compiler stops there and the enum lookup fails. If a second DependencyController becomes visible, the bare name is ambiguous or points to the wrong type. This is probably what is happening as the Business project grows. The ExecuteTransaction signature already spells out RALSAREL.Common.BusinessMessages, so I match that style. I use RALSAREL.Common.Objects.Enums and Data.DependencyController rather than global:: or using aliases. The Data prefix only works if no closer Data namespace exists, so I need to check that.

The same pattern appears in the other authentication, settings and ITS transactions, and they need the same fix. While I'm there I can remove usings that are no longer needed. The returned values must not change: UserGrupDefinition and Insert stay, and GetCommandExecuter is still called with true. A clean build is the main check. A small test could confirm that FunctionType and OperationType still return those enum values.